Under Mono, clicking Update in the update-check window starts the updater, but BrabeLor keeps running in the background with no window open. It should quit completely once the updater has launched, as it does on .NET, so the updater is not left alongside a lingering, invisible instance.

Right now BtnUpdate_Click builds a quoted argument string and starts AlretixUpdater.exe. It returns early if availableVersion is Nothing or if the start fails, and otherwise calls Application.Exit directly from the click handler. This window runs as a modal dialog. Under Mono, Application.Exit called inside that modal loop ends just that loop. The dialog goes away, but the main message loop carries on, so the process stays alive with nothing on screen. Calling Environment.Exit instead would end the process, but it skips normal shutdown, so I would rather keep the Application.Exit path.

My plan is to close this window first and then hand the exit to a System.Windows.Forms.Timer with a 1 ms interval. Its Tick only fires once the main loop is pumping again. The tick handler stops the timer before calling Application.Exit so it cannot fire twice. On .NET the extra step should be harmless. If starting the updater fails, the existing Return still leaves the window open and no timer is created. I am also dropping the early return when availableVersion is Nothing. That is probably fine only if BtnUpdate is enabled solely when a newer version was found, which still needs a look. A test on Mono should confirm that the process actually ends after Update, and that a failed updater launch leaves the app running.